When a print/export preview is cancelled partway through rendering a multi-page circuit, the circuit is left showing the wrong page and with its layer visibility changed, and the working bitmap and graphics are never released. Separately, a preview that simply has nothing to draw is treated as a cancellation and triggers a needless re-run. Cancelling should leave circuits as they were, and an empty preview should not count as cancelled.

In UpdatePreview, the page loop over page_circ checks worker.CancellationPending and returns null right away. At that point current_page has been advanced and the layer visibility altered for export, so the user's circuit is left on some other page with layers hidden or shown. The comment even states that neither the current page nor the layer visibility is restored. The bitmap and graphics objects are also left for the finalizer. Before returning, I set current_page back to saved_page, call FormExportCircuit.RestoreLayerVisibility with saved_visibility, and dispose graphics and bitmap. I am not wrapping the whole loop in a try/finally, because the normal path probably restores things and uses the bitmap later. A targeted fix on the early exit keeps that flow unchanged. I also update the comment.

In the DoWork handler, any null result currently sets e.Cancel. The completed handler then calls UpdatePreview(false) again, so an empty preview can be re-run over and over. I make e.Cancel depend on worker.CancellationPending as well as a null result. A test should cancel mid-loop and check that the circuit's page and layer visibility match what they were before. It should also check that an empty preview completes without being reported as cancelled.